RoleHeadUI and several other UI screens still reach for the AlbenorGeneralUtils helper whenever they need to fetch-or-add a component on a GameObject. This happens in the HP fade tween, the buff and menu icon prefabs, and the boss indicator. The project already has this helper on SteinGeneralUtils, so there are two places offering the same job. All "ensure a component" calls should go through SteinGeneralUtils, so there is one shared implementation to maintain. The UI should behave exactly as it does today.

RoleHeadUI currently calls AlbenorGeneralUtils.EnsureComponent in four places. It adds a TweenAlpha to mHpTexture's GameObject after destroying mHpSprite, and sets that tween to fade from 0.01 to 0.99 over 0.15 seconds. It puts a BuffIconItem on the loaded "small_buff_item" prefab before handing it to buffContainter. It puts a RoleHeadMenu_Item on "mainmenuicon_item" and calls SetModule(7). It attaches a SkillNoticeBarTickDown to the boss indicator object. SteinGeneralUtils already has an EnsureComponent with the same shape: get the component of type T, and add one if it is missing. Its comment notes that a destroyed component also counts as missing. Pointing every call site at SteinGeneralUtils leaves one implementation to reason about. The Albenor version is probably equivalent, but I should check it before assuming its behaviour is identical.

The same swap is needed in the other UI classes that use the helper, including FriendsRecallMainUI, SocialWantedUI, SocialWantedItem and BabySpiritualrewaUI. I will also make SteinGeneralUtils a static class and turn EnsureComponent's parameter into a `this GameObject` extension. That lets future code write go.EnsureComponent<T>(). The class comment already says it holds only static helpers, so marking it static should not break anyone, though I should check for any code that instantiates it. I'll keep the existing calls in the explicit static form rather than rewriting them as extension calls. The edit stays mechanical and easy to review, and both forms compile to the same thing.

Nothing else in RoleHeadUI should change. A test should confirm four things. Each prefab ends up with exactly one component of the expected type. Calling the helper twice returns the existing component rather than adding a second one. The HP tween still carries its from, to and duration values. The boss indicator's SkillNoticeBarTickDown is the one stored in bossIndicatorComp.